The report theme selector window in the user designer does not behave correctly. It is built in code and given a ThemesViewModel, but the view isn't styled with the default theme styles, and the view model has no way to show a wizard. It is also never told when the view has loaded. The window should open styled properly, support its wizard-driven workflow, and run any load-time logic in the view model.

Today the method creates a ReportThemeSelector, builds a themes list from OfficeThemeRepository, filtering out "Retrospect" and ordering by name length, and creates a POCO ThemesViewModel through ViewModelSource. It then sets the DataContext, selects the first theme and puts the selector into the window. Nothing registers default styles for the selector. The view model has no services, and nothing signals the view model once the view is loaded. Because the control is built in code rather than XAML, the usual declarative service and behavior wiring isn't there, so whatever the view model now needs (a wizard service, a load hook) has to be attached by hand.

I'll register the control with Themes.DefaultStyles. I'll create a WizardService and attach it as a behavior through Interaction.GetBehaviors, which needs the DevExpress.Mvvm.UI.Interactivity using. Attaching it makes it bind to the view. I'll also register the same instance in the view model's ServiceContainer through ISupportServices, which the POCO view model supports, so the view model can resolve it. I'll hook Loaded to call themesViewModel.ViewLoaded(), which probably has to be added to ThemesViewModel and still needs a look. Loaded can fire more than once if the control is reparented, so ViewLoaded should tolerate repeats. A test should check that the view model resolves the wizard service and that ViewLoaded runs once the window shows.